LoadPortfolioChanges takes a portfolio, yet it returns the changes of every account that fall in the date range. Callers asking for one portfolio's history get other accounts' changes mixed in. It should return only the changes belonging to the given portfolio's account, keeping the inclusive date bounds.

LoadPortfolioChanges builds a SyncDB query over db.PortfolioChanges that filters only on Date, with from and to both inclusive. The portfolio parameter is accepted but never read, and the doc comment says as much, so every account's changes in the window come back. That is the bug. The fix is to add a condition matching each change's AccountId to portfolio.AccountID inside the same Where, so the database does the filtering. Filtering the array in memory afterward would also work, but it would pull other accounts' rows for nothing. The doc comment must be rewritten to describe account-and-date filtering. The inclusive bounds stay as they are.

A null portfolio would now throw where it used to be ignored. Callers probably always pass one, but that still needs a look. Callers that quietly relied on getting all accounts also need checking. A test should seed changes for two accounts inside the range and one change outside it. It should check that only the target account's in-range rows come back, including rows dated exactly at from and at to.